The business-object record classes in the Pes and Pei namespaces each report a different, inconsistent TsioRecordType and DataFileType through their IPervasiveRecord properties. The names vary widely from class to class. The driver needs every class to report a single record kind. Pes records should map to the standards data file and Pei records to the item data file, so reads and writes reach the right file.

Right now each class's RecordType and FileType getters return a different enum member. In this file, the Pes class returns TsioRecordType.FixedRecords with DataFileType.IndexFile, and the Pei class returns VarRecords with DataFileType.DataFile. Across the other classes I find RawData, PsqlRec, BTR_RECTYPE_FIXED, Btrieve, PEI_CONTROL and many more. There is no common scheme, so the driver can't rely on these values to choose a file or a record layout. The cause is probably the driver's enums being consolidated. The fix is to standardize on TsioRecordType.Record everywhere, and to choose DataFileType.PeWinStandards for Pes and PeWinItem for Pei based on the namespace.

I could keep the per-class variety and map it inside the driver, but that spreads the meaning across many files. A single value per namespace is simpler. RecordNumber stays as it is (16 and 1 here), because it still tells records apart within a file. Every IPervasiveRecord implementer has to change together. I still need to check for any classes I haven't updated and for code that switches on the old enum members. A test should assert that each Pes class reports PeWinStandards, each Pei class reports PeWinItem, and that all of them report Record.